Tests cannot observe the boot sequence itself. Booting always runs through to the menu, and nothing lets a test set up the device before the first scene loads. Console output, such as which movie played, cannot be captured either. The loading bar, the intro movie and sign-in failures therefore go untested.

Today `Boot` is an instance method. It resets Engine, Social, StoreController and FB, seeds Random with 1, registers the scenes, loads the Loading scene, and then waits 6. That suits tests that only want the menu ready. A test that wants to step frame by frame through the load bar cannot stop after the scene is loaded, though. A test that needs a different social platform, such as a refused sign-in, has no hook between the resets and `Scenes.Register()`. If it sets things up before calling `Boot`, the resets wipe its work. If it does so afterwards, it is too late.

So I am splitting `Boot` in two. The reset-and-load part becomes its own method, which takes an optional arrange callback. The callback runs after the resets and the seed, and before the scenes register. `Boot` keeps its old behaviour by calling that method and then waiting 6. I am also making these methods static, so private static helpers in the test classes can call them.

For output, a helper swaps `Console.Out` for a `StringWriter` and restores it in a finally block, so a throwing action cannot leave the console redirected. The tests should pin down a few things: the bar reaches full scale, "intro.mp4" is printed, the menu opens after sign-in, and a refusal arranged before load leaves the user unauthenticated.